The node model's validation and update logic picks its input ports by bare numbers: 0 for the cells/project input, 1 for mode, 2 for the value, and 3 for the filter. Nothing ties those numbers to the port layout. If inputs are ever reordered or a new one is inserted, these checks will quietly read the wrong connector and give misleading warnings or overwrite the cell id with the wrong value. I want every place that addresses an input port to follow the node's actual port layout, with no change in behaviour today.

The node model reaches its inputs through hard-coded indices in five places. UpdateModelValue checks HasConnectedInput(0) and then reads the first connector on InPorts[0] to see whether a ProjectsNodeModel is attached. ValidateCells does the same with port 0. ValidateMode looks at port 1 for a flow-control or code-block node. The loop check looks at port 2 for a FromEvnolioNodeModel exporting to the same cell id. The filter check calls Utils.ValidateFilterInput(this, 3). Each number carries an unstated assumption about which port holds what. The comment in UpdateModelValue, "Port 0 must be connected", shows how fragile this is: the guard and the read only stay paired because both happen to say 0.

I plan to replace each literal with the named index for that port: indexCellsPort, indexModePort, indexValuePort and indexFilterPort. The code already needs these names somewhere. I still have to confirm that they are defined in this class and hold 0, 1, 2 and 3, matching the order in which the ports are registered. If any of them differs, this refactor would change behaviour rather than keep it. I prefer named indices over looking ports up by name at runtime. Indices keep the existing InPorts[...] access and HasConnectedInput calls as they are, and avoid string matching on port names, which can change with localisation or display tweaks.

The guard and the read must use the same name every time. The guard checks HasConnectedInput, and then Connectors.First() assumes a connector exists, so a mismatched guard and read would throw on an empty connector list. In UpdateModelValue the early return also covers the whole switch, not just the CellId case. I am keeping that scope as it is and only changing how the port is named. The comment there still says "Port 0"; it is probably worth rewording to refer to the cells port so it does not go stale. I should also check whether other places in this class, or Utils.ValidateFilterInput itself, still use raw port numbers for this node.

Tests should pin down the current behaviour for each port. A ProjectsNodeModel on the cells port overrides the CellId value. A node on the mode port that is neither a flow-control node nor a code-block node fails ValidateMode. An exporting FromEvnolioNodeModel with the same cell id on the value port is reported as a loop, but not in Import mode. An invalid filter input produces the InvalidFilterInput warning. Running these after the change should show identical results.